In the ZW050x window, Flash Compare reports a mismatch right after Flash Program writes the same hex file. Program puts the RF options and the CRC into the image before writing, but Compare checks against the raw file. Also, the window only uses SPI if the tests force that radio button. Compare should match what Program wrote, and the window should choose SPI on its own when the board's ATmega answers.

The GUI tests need to cover what a user actually does. Today `RfOptionsWriteThenRead` only writes the RF options and expects exactly one message, `MsgWriteRfSettingsNoErrors`. I want it to load a flash hex file through `Settings.Default.ZW050xFlashHexFileName`, then click FlashWriteOptions, FlashProgram and FlashCompare. The first message should be the RF-settings one and the last should be `MsgCompareFlashSuccesful`. I still check the RF channel values with the `-fo` read. That pins down Compare building the image the same way Program does: RF options stored into the buffer, then the CRC. If the CRC or the RF area isn't handled, the compare fails.

The home-ID test used to rely on `OpenZW050x` forcing `SpiRadioButton`. That forcing goes away, so the test has to get to SPI the way a user would. It opens Settings, which the session closes with OK, and that should make the window ask the board for its firmware version and reselect the interface. Then it pumps messages so the window picks SPI before it reads the home ID. The exact message-box wording is probably not worth asserting beyond first and last, because Program may add its own messages in between.